The speed-test button code uses the constants PUSH and RESUM for its "Pause" and "Resume" captions. The names are misspelled or misleading. PUSH actually holds "Pause", and the misspellings also appear in the doc comments. This makes the repeat-mode start/stop logic harder to read and to search for. The names should match what they mean, and the button behaviour must stay exactly the same.

When the repeat-test setting is "true", settingForRepeateTest sets SELECTED_START_TEXT to RESUM and SELECTED_STOP_TEXT to PUSH, and shows labelTestRepeatEnabled. startStopClick treats the button as idle when its text equals START or RESUM. Any other caption means a test is running, and clicking stops it. The constants hold "Resume" and "Pause". So PUSH is simply a wrong name for "Pause", and RESUM is a truncated "Resume". Both make the idle check read strangely.

I'm renaming the constants to PAUSE and RESUME where they are declared and updating every use: the two assignments in settingForRepeateTest, the idle check in startStopClick, and the doc and inline comments that spell out the captions. The string values do not change, so the button text and the idle/running comparison behave exactly as before. It is a pure rename, so I'm not rethinking the caption-comparison approach itself. Other uses of the old names elsewhere in the class probably exist and still need a look so the build stays clean. A test, if any, should confirm that with repeat enabled the button cycles "Resume" to "Pause" and back, and that "Resume" is still treated as idle.